In the hex pattern search, the flag that records whether a candidate position matches is named backwards. It is called `equal`, yet it gets set when a byte differs, so it needs a comment to explain it. Rename it so the match check reads naturally and stays easy to maintain.

At each position k where hexBytes[k] equals pattern[0], the search checks the remaining pattern bytes. The inner loop sets `equal` to true and breaks when k+i runs past the end of hexBytes or when hexBytes[k+i] differs from pattern[i]. The marking step then runs only when `equal == false`. The logic is correct, but the name says the opposite of what the flag means, and a comment is needed to say that false means every byte matched. I could invert the semantics by starting with true, clearing it on a mismatch, and testing for true. That touches three places and could bring in an off-by-one mistake.

Renaming the flag to `mismatch` keeps every assignment and condition the same, so behaviour cannot change. The explanatory comment can shrink to just note that running past the buffer counts as a mismatch. A test should pin down that a full match is marked, that a partial match is not, and that a pattern overrunning the end of the buffer is not marked.